Two settings on RoleGiftManager, EnableFingerGuid and AllowEnterLevelWhenFull, are plain fields that nothing fills from configuration, so tests or code have to poke them by hand. Whether the showcase shows its finger guide, and whether a level can be entered with every box slot taken, should come from the menu's pop-up strategy CSV, like the other pop-up switches.

Right now GiftPop, Complain and BillingType are read through curPopStrategy, which is backed by the PopStrategy rows from Resources/CSV/PopStrategy. EnableFingerGuid and AllowEnterLevelWhenFull sit next to them as bare public bools. They default to false and can only change if someone sets them, and the showcase test does exactly that for EnableFingerGuid. I'll give PopStrategy two int columns, FingerGuid and EnterLevelWhenFull. Then I'll turn both members into get-only properties that test for nonzero, the same way EnableGiftPop and EnableComplain already do. I am not adding a separate strategy lookup like the VIP one, because these settings belong to the menu's strategy. The CSV probably needs the two new columns too; how the columns map onto fields still needs a look.

Because the members become read-only, any code that assigns them will stop compiling. The showcase test drops its assignment and now reads state from saved values. The box count and level progress are moving to saved storage in the same sweep. A test should pin down that each flag follows its strategy column: zero means off and anything else means on.